The AutoCAD database COM wrapper class currently offers only a few methods, such as ObjectIdToObject. Callers cannot reach the drawing's model space, block table, dictionaries, named views, drawing limits or layouts through it. Code that walks a drawing, for example to list blocks, views or layout tabs or to read the limits, needs these read-only properties on the database class. They should match the properties of the IAcadDatabase interface, and they should work through the existing COM interop on a live AutoCAD instance.

Right now the database class declares a handful of extern methods that the runtime calls through COM, ObjectIdToObject (DispId 19) among them. It exposes no properties at all. The IAcadDatabase interface is also getting ModelSpace, Blocks, Dictionaries, Views, Limits and Layouts. The class implements that surface, so it has to declare the same members, or consumers of the concrete type lose them. Its comment about keeping member order also applies here: the interface comment notes that it derives from nothing, so its first slot comes right after the IDispatch members. I append the new members after the existing ones and keep their relative order identical to the interface.

Each property follows the pattern the rest of the file already uses for runtime-implemented members. It is public, virtual and extern, with a getter marked MethodImpl InternalCall and MethodCodeType.Runtime, plus a DispId. The DispIds are 1, 3, 9, 13, 17 and 20, the same as the interface. They must match exactly or late-bound calls reach the wrong member. Limits stays typed as object because it arrives as a VARIANT holding a double array of minX, minY, maxX and maxY. Callers cast it themselves. The others return the typed collection classes AcadModelSpace, AcadBlocks, AcadDictionaries, AcadViews and AcadLayouts. Those types probably already exist, but I still need to check that they do.

Related wrappers change alongside this one: Name and HasAttributes on block references, Center, Height, Width and Name on views, and TagString and TextString on attributes. A test against a running AutoCAD should open a drawing and read each property. It should check that Limits unboxes to four doubles and that Layouts and Blocks are non-null and enumerable.